When a player buys a skin and then picks addons, the skin choice is cleared, but the skin itself has to stay unlocked after a relaunch. The current test checks only that the addons persist and that no skin cell shows as selected. It should also prove that the purchased skin is still owned.

The test AddonsClearTheSkinChoiceAndStayUnlocked clicks skin cell 3, then AddonOne and AddonTwo. It then asserts that SelectedSkin is empty and that the addon selections are set. After Relaunch it checks OpenedAddonOnes and OpenedAddonTwos, and that no cell in skinItemViewList has its selected marker active. That last check would also pass if picking an addon had thrown away the skin purchase altogether. So the test cannot tell "deselected" apart from "lost". I want it to pin down that the skin is deselected but stays in OpenedSkins across the relaunch.

To know which skin cell 3 stands for, I read the sprite name from list.skinItemViewList[3].skinImage before clicking. I take it then because the view may rebuild after the clicks or after Relaunch. I am assuming the sprite name matches the key that SkinHandler stores in OpenedSkins; that is probably how the handler names skins, but it still needs a look. After Relaunch I assert that OpenedSkins contains that name. No production code needs to change if the behaviour already holds.